The work order repository no longer lines up with the rest of the mobile core. It imports `VelnoVel.Mobile.Core.Mxp` as a namespace and timestamps entries with `MobileTime`, which no longer fits how the core exposes those helpers. Separately, the work order task-spare summary query joins the change log on a save-type change code, while the other spare queries look for deletions. The repository should build against the current core, record times through the shared clock, and identify deleted spares the same way the other spare queries do.

Today the repository pulls in `VelnoVel.Mobile.Core.Mxp` with a plain namespace `using`. It calls `MobileTime.Now()` and `MobileTime.UtcNow()` when it stamps `LatestStartedResumedDate`, the local `now`, and the change log entry built for create or save. Sibling repositories are moving to `using static VelnoVel.Mobile.Core.Mxp` and to `SystemTime`. So `Mxp` is probably a type whose members are brought in statically, and this file should do the same so every change log entry comes from one clock. I'll swap the import and the three clock calls without touching the logic around them. The resume counter and the Start/Resume condition stay exactly as they are.

The summary query over `WorkTaskSpares` left-joins `WorkOrderChangeLog` on `TaskSpareId` and `Change = (int)ChangeType.SaveWorkTaskSpare`. The spare repository writes entries as `ChangeType.SaveTaskSpare` and `ChangeType.DeleteTaskSpare`. The spare and downtime query builders filter that join on the delete codes, so this join should do the same and use `ChangeType.DeleteTaskSpare`. Otherwise the join matches the wrong rows, or none, and whatever the query derives from `WCL` is wrong. I'd rather reuse the existing enum member than add a new constant, so the numeric value stays in step with what the writers store.

Other callers in the project still need a look for leftover `MobileTime` uses or the old namespace import. A test should insert a spare with a `DeleteTaskSpare` log row and check that the summary reflects it. It should also check that a save-type row is not picked up by that join, and that the timestamps on new change log entries follow `SystemTime` when it is controlled.